The day view marker and time marker CSS class constants in the Bootstrap scheduler build on a system CSS class prefix that is inherited or picked up implicitly. They should use the scheduler's own CSS class definitions, so the prefix has one clear owner and the class names stay consistent wherever they are composed.

Right now DayViewSystemCssClass and TimeMarkerSystemCssClass build their values by joining a bare SystemCssClassPrefix with "sc-dayview" and "sc-tm". That unqualified name resolves through whatever scope the enclosing class gives it. It is probably an inherited or nested member. Once the prefix is moved or consolidated, that resolution breaks or becomes ambiguous. The scheduler already has a BootstrapSchedulerCssClasses type, and I want the prefix to live there as the single source. So I qualify both constants as BootstrapSchedulerCssClasses.SystemCssClassPrefix.

I could add a local alias constant instead, but that would duplicate the value. Qualifying at the use site keeps things explicit. The prefix has to be visible from this class, at least internal, on BootstrapSchedulerCssClasses. Other uses of the unqualified prefix elsewhere still need a look so they all move together. A test should check that both composed class strings stay exactly the same as before.